When a date condition has been added in the query tree and the user opens it again from its leaf node, the dialog should show the from/to range that the leaf already holds, not default dates. Today nothing guards this. A regression would go unnoticed and users would quietly overwrite their saved range when they reopen a condition to adjust it. Please add coverage on the "家庭关系查询" query's "出生日期" field that pins down this round trip, along with the query string the first pass produces.

In `QueryTreeView`, calling `AddQueryNode` on a field node such as "出生日期" opens a `DefaultDateQueryDialog`. Confirming it adds a child `eTierQueryTreeNode` whose `QueryString` expresses the range, which I expect to read `birthday>='2024-03-01' AND birthday<='2024-03-31'` for March 2024. Calling `AddQueryNode` on that leaf reopens the dialog. What matters is that `dtFrom` and `dtTo` come up with the leaf's stored range. I still need to look at how the eTier side seeds those pickers, and whether it reads the range back from the leaf or from state it kept elsewhere. No other code is meant to change here, so the test is the deliverable.

The test uses the existing `Dialogs.Answer` helper with one delegate for both passes. Any form that is not a date dialog just gets closed. On the first pass the delegate sets the range and clicks `btnOk`. On the second it records the picker values and confirms. I compare `.Date`, because `DateTimePicker.Value` can carry a time part that would make an exact comparison flaky.

The tree has to sit on a shown host form so its controls and handles exist, and I close the host at the end. Unlike the neighbouring tests, this one writes nothing to the database, so no cleanup of `t_familymember` is needed. The test relies on the query configuration exposing a "出生日期" node under the first root. If it doesn't, `node` stays null and the test fails by the first assertion, which reads `node.Nodes[0]`, rather than passing vacuously. It should pin down two things: the exact query string after the first confirmation, and the two dates seen on reopening.